When one building's skill panel is switched off, the other buildings stop reacting to clicks. The pointer-position and click input actions are shared across every building, so one building going inactive must not disable them while other buildings still rely on them.

Right now the disable path unregisters the panel from BuildingSkillPanelGroup, calls Disable() on _pointerPositionAction.action, unsubscribes HandleClick, and then calls Disable() on _clickAction.action, both without any condition. Those InputActionReferences probably point at the same action assets on every building. That means the first building to be deactivated turns input off for all the others, and their HandleClick subscriptions stay in place but never fire. The fix is to keep the per-panel unsubscribe and to disable the shared actions only when no panels remain registered. For that the group needs a static HasPanels check. Unregister runs first, so the count already leaves out the panel being turned off.

Reference counting inside this component would duplicate what the group already tracks, so asking the group is the simpler choice. The enable path probably still turns the actions on when a panel registers, which is harmless, though I should confirm that. A test should deactivate one building, such as Cultists, then click another building and check that its panel, DragonStatuePanel, still scales to 1.